Several test classes each declare their own private copy of the same small helper. It checks whether a scene object at a given path is currently active, by looking it up and testing the result against null. PhotoTests, ScannerTests and HomeTests all carry identical copies. The command that shows the sample page to the camera is also built by hand in more than one place. I want these shared test utilities to live in one place on the test host so every test class uses the same definition. When the lookup behaviour needs to change later, it should only have to change once.

Right now PhotoTests has a private static Active(string path) that returns whether Host.Find(path) is non-null. Host.Find itself wraps GameObject.Find. ScannerTests and HomeTests declare the exact same one-liner. Most assertions about whether a dialog, flash, button or tracked page is visible go through these local copies. Examples are "Canvas/Scanner/Flash", "Canvas/Scanner/PreviewDialog/PreviewShareOk" and "ImageTargets/page1/page1". Host.Scan builds the string "frame " plus Path.Combine(App.Root, "example", "page.png"). ScannerTests builds the same string inline for its own tracking check.

The cause is plain duplication. Each test class grew its own helper instead of using the Host type that already serves as the shared test harness. Host already exposes static Find and Field<T>, so a static Active sits naturally beside them. I'll add Host.Active(path) returning GameObject.Find(path) != null. That matches what Find does today, so behaviour doesn't shift. I'll also add a public static readonly PageFrame string holding the frame command, with a short summary comment. Scan will use it, and ScannerTests' inline command will be replaced with it.

I considered a common base class for the test classes. Host is already the thing every test news up and calls statically, though, so putting the helpers there avoids inheritance and keeps call sites explicit as Host.Active(...). Writing Host.Active at call sites is slightly longer than the bare Active, but it reads clearly and removes any question about which local copy is in play.

One edge case to keep in mind: GameObject.Find only returns active objects. So "Active" means "found by path among active objects". That is exactly the current semantics, and I'm not changing it. The Prefab check in PhotoTests uses transform.FindChild(...).activeSelf directly, precisely because the object can be inactive. That assertion stays as it is. Only the later Host.Active("ImageTargets/page1/page1") check moves to the shared helper. PageFrame is a static readonly field initialised from App.Root. It is probably evaluated when Host's statics are first touched, so App.Root has to be valid by then. That is worth a quick look, though Scan already evaluated the same expression whenever it ran.

Beyond this class, I need to delete the private Active in ScannerTests and HomeTests and switch their call sites to Host.Active. In HomeTests that leaves the class with no private helpers. Other test files may have their own copies too, so I'll search the test project for any remaining local Active definitions. No new test is needed, since this is a refactor. The existing assertions are the check: they should pass unchanged against the shared helper. Examples are the flash being active right after PhotoButtonEvent, gone after "wait 1", the preview dialog appearing after "wait 0.3", and the share/share-ok toggling across network none and wifi.